Two locals in the G07MManager class have names that say nothing about what they hold. The per-round score is called `temp`, and the random sprite index is called `ptValue`. A reader has to work out their meaning from the surrounding arithmetic. Rename both so each name states its purpose. Gameplay, scoring and sprite selection must behave exactly as they do now.

In the round-scoring block, `temp` holds MaxTime minus the elapsed time (MaxTime − CurrentTime) times `_objectCount` times 0.1. It is clamped to 0 when negative, added to `_resultScore`, and passed to `ShowFloatingScore` at the pan board's local position. In `GetSpriteByRandom`, `ptValue` is the result of `UnityEngine.Random.Range(0, SPRARRAY.Length)` and is used to index the array. Neither name fits what the variable is: the first is the round's score, and the second is an array index. I'll rename them to `score` and `index`.

This is a purely local rename. Both variables are declared and consumed within a few lines, so no other code refers to them and nothing else in the project needs to change. I'll check that the new names don't shadow a field or parameter in their scopes. `score` must not be confused with `_resultScore`, and the underscore prefix keeps them distinct. `index` is not already used in that method. The existing comments about the clamp-to-zero behaviour and the exclusive upper bound of the int `Range` stay accurate and need no edit. The empty-array throw in `GetSpriteByRandom` stays as it is, because fixing it is outside this rename.

For verification, a test should show that the round score is unchanged. The comment's example of MaxTime 10, CurrentTime 6 and 5 objects should still give 8, and a negative result should still clamp to 0.